When the hatch conversion dialog loads, the initial pattern scale comes from a hatch object that belonged to a transaction that has already ended. Reading a property from that closed object is unreliable in AutoCAD and can fail. The dialog should read the scale from a hatch that is valid at that moment, so it starts with the correct value.

Today the loading code sorts HatchList, sets TargetHatchIndex to 0 when the list has entries and -1 when it is empty, and, if that index lies within HatchExtensions, reads PatternScale straight from HatchExtensions[TargetHatchIndex].HatchObj. That Hatch was obtained inside the transaction used earlier in the method, and that transaction has ended by this point. A DBObject that outlives its transaction is closed, and reading from it can throw or give stale data. The ObjectId stays valid, though.

So I reopen the hatch from HatchObj.Id with the OpenAs<Hatch> helper from LanvoRo.Lib.ObjectIdExtensions, brought in with a static using. I read PatternScale inside a using block so the object is disposed right away. I'd rather do this than keep the earlier transaction open longer, because that would spread its lifetime across dialog setup. The bounds check stays, so an empty list still skips the read. Whether OpenAs opens the object read-only and handles erased ids still needs a look. A test should check that PatternScale matches the first hatch's scale after load and that an empty list leaves it untouched.